The building info viewmodel lacks a simple way to turn a list of required objects into item states for the related-objects list, with one flag choosing whether separators appear. Callers that have the required objects already in hand need this without going through the existing helper path.

Right now the class fills RequiredObjectsList by calling BuildingInfoHelper.GetRequiredObjList with the buyable's MissingObjects and the type id, and sets the title from BuildingInfoHelper. There is no entry point that takes an arbitrary collection of RequiredObject and yields RelatedObjItemContext.State items. Some callers need that, and they need to decide whether separators show. I'm adding a public static method on this class. It projects each RequiredObject into a State with RequiredObject set and ShowSeparator taken from the parameter. That needs System.Linq, System.Collections.Generic and the Info namespace for RequiredObject.

I'm keeping it a lazy Select rather than building a list. Callers can materialize it if they need to, though a caller that enumerates twice will create fresh State objects each time. A null input will throw. An empty input gives an empty sequence. The existing update path stays as it is. A test should check that the count and order match the input, that each State keeps its RequiredObject, and that ShowSeparator matches the flag for every item, both true and false.